The transfer-order service does not build. UpdateSataus calls DeleteShippingOrder, which removes the transfer's shipping order in the other warehouse, and ApplyOrder calls SaveShippingOrder, which creates that order. Neither helper is written anywhere in the project, and nothing calls either method. The service project needs to compile again without losing this code, so that it can be restored once those helpers exist.

The transfer-order service's UpdateSataus reloads the order through Init, updates it through repo.Update and commits. Along the way it calls DeleteShippingOrder. ApplyOrder loads the order through Get, commits and returns an empty string, and it depends on SaveShippingOrder. Neither helper exists, so the class cannot compile. Nothing calls either method. Both are declared on the transfer-order interfaces, where nobody implements or calls them, and those declarations are fenced off as well. Other services that fail to build for similar reasons get the same treatment.

I would rather not write the two helpers from a guess. How a transfer's shipping order is created or deleted in the other warehouse, and which fields it carries, is business logic I don't have. A stub that did nothing, or did the wrong thing, would be worse than leaving the methods out. So I'll wrap each method in an `#if CANNOT_COMPILE` block with a comment saying what is missing. The code stays readable and easy to bring back later. The rest of the class is untouched, including delete and GetTargetWhInfo. A test only needs to show that the project builds and that the remaining members, such as delete and Edit, behave as before. I'll also search once for any remaining caller of UpdateSataus or ApplyOrder, for example a controller.